The AdMob Android manager's interstitial callbacks can only be reached from the native side. Our C# code and tests cannot fire "ad received", "failed to receive" or "dismissed" on demand, so flows that depend on those events cannot be exercised without a device.

Today interstitialReceivedAd, interstitialFailedToReceiveAd and interstitialDismissingScreen are private, since they have no access modifier. Each one checks whether its static event has subscribers and raises it. interstitialFailedToReceiveAd passes along its error string. The native plugin probably calls them by method name through the messaging on AbstractManager, and that does not care about access. C# callers outside the class, though, cannot call them directly. That is why interstitial handling can't be simulated the way the test harness already simulates table shots.

The simplest fix is to make these three methods public. Reflection in tests would also work, but it is brittle against renames. A separate trigger API would duplicate the null-checked raising. Name-based dispatch should keep working, since the names and signatures stay the same. Other callbacks on this manager, or on sibling managers, may need the same treatment, which still needs a look. A test should show that calling interstitialFailedToReceiveAd with a message delivers that exact string to a subscriber. It should also show that calling any of the three with no subscribers does nothing and does not throw.